In fork mode, picking a bore that passes through both prongs gives two coaxial cylinder faces. Both are kept as separate source faces, so the join comes out wrong. The bore should count once, as the face on the head's side, away from the picked nut plane. The nut should then seat on the rim of the bore at its picked face.

Right now the loop over picked cylinder faces checks each face and then calls AddFaceProxyUnique. That only drops repeat picks of the very same face. The two coaxial halves of a fork bore are different faces, so both end up in req.SourceFaces and the bore probably gets treated as two holes. The fix is to build an axis from the cylinder's BasePoint and AxisVector. Then I look for a face already in SourceFaces whose base point lies within 0.001 of that axis. Of the pair I keep whichever is farther from the target plane (req.TargetFace). That distance is the absolute dot product of the plane normal with the vector from the plane's root point to the face's PointOnFace. If the new face is no farther, I skip it. Otherwise I remove the old one and add the new one.

Tie-breaking by distance to the nut plane keeps the result the same whatever order the faces are picked in. The fork-pair setup elsewhere needs a matching change: it should take the nut's reference edge from the circular rim on JoinForkNutSeatFace that lies on the bore axis, not the hole's own insert edge. Tests should pick the two halves in both orders and check that exactly one face remains, the one far from the nut plane. They should also check that two bores that are not coaxial both stay.